The shared licence and app-mode enumerations have been renamed: the "no licence" and "invalid licence" states are now one state, "full" became "valid", and several app modes now use short codes. This view model still refers to the old license names. It has to move to the new ones so the project builds and the module and licence text keeps showing correctly.

Today the view model compares against ELicense.None and ELicense.Invalid. None is the placeholder result returned from the _licenseChanged auto-compute and from ComputeLicense. Both of those exist only to call UpdateLicenseInfo as a side effect. In UpdateLicenseInfo, an Invalid licence, or a None licence while in Starter mode, clears AppModule and AppLicense. Now that None and Invalid have merged into ELicense.Undefined, both placeholder returns switch to Undefined. The return value is never meaningful, so any member would do, but Undefined matches the old intent. Elsewhere the same rename appears, for example in the regular-mode check in BalticExportViewModel and the tab visibility check in ExpandTabVM.

The blanking condition is trickier. Mapping both old members to Undefined turns it into "Undefined, or Undefined in Starter", and the Starter clause becomes redundant. An undefined licence now clears the text in every app mode, not only in Starter. That follows from the merge, since the enum can no longer tell "missing" from "invalid". A test should check that an Undefined licence leaves both strings empty, and that a valid or trial licence still fills them.